When the partition list is refreshed, the handler assumes a partition label was supplied. If the control is used without one, the refresh fails instead of updating the list. Hosts that have no label should still get the list shown or hidden correctly.

Right now `_partitionList_ListRefreshed` works out visibility in one chained assignment. It shows the list when `_partitionList.Items.Count > 1` or when `ApplicationServerClient.Instance.IsMultiServerEnvironmentAuthorized` is true. The same value goes to the list's Enabled and Visible and to `_labelPartitionList.Visible`. The comment says it assumes the label was supplied. When `_labelPartitionList` is null, the chain throws a null reference, and the list's own state isn't updated either. That makes the label effectively required, even though the list can stand on its own.

I'll compute the visibility once into a local. I'll apply it to the list's Enabled and Visible, and set the label's Visible only when the label isn't null. That is simpler than requiring callers to always pass a label, or adding a dummy one. I should also check where `_labelPartitionList` is assigned, probably a constructor or an initializer. If that code rejects or dereferences a null label, it needs the same tolerance. A test should refresh with and without a label. It should cover one item with no authorization (hidden) and more than one item (shown), and confirm that a null label causes no exception.